The dialog tests in the "Boites" category (Crc32, DynamicLink options, channel info) now run in a process of their own, apart from the other tests. The workaround that made them run last and disconnect every server before opening a dialog should go. These tests should work with their servers still connected and no longer depend on running order.

Right now J33_Crc32DuFichierChoisi and J34_OptionsDeDynamicLink each start by calling Programme.FermerServeurs. That helper disconnects every server through the UI and then sleeps two seconds. Its comment explains why: under Mono the main window can freeze when a server writes to it while a dialog runs on another thread. The class comments give the same reason for the "Z" prefix, which makes these fixtures run after everything else. Since the fixtures now run in their own process, that isolation takes care of the problem. Disconnecting servers and depending on run order are no longer needed.

So I'm removing both FermerServeurs calls and the helper itself, which also drops the fixed two-second sleep. I'm rewording the ZPluginsDialoguesTests and ZInfosChannelTests comments so they say "own process" and point to Programme.Tenir, instead of "runs last". I'm keeping the class names as they are. J33 still connects "j33nick" and waits for "End of WHOIS list", and that now happens without the disconnect first. The tests should pin down that Crc32 runs and that DynamicLink ends up with four items, the last one being "Journaux". Separately, the plugin-add test gets a comment explaining why Dans runs before IrChat.config is read.